When this machine's own server has no file in the METAFRAME_SERVERS folder, asking the factory for its processes returns nothing, so the console's Processes view stays empty even though the machine has processes running. It should list this machine's real processes, each with its name, owning user and creation time, and ending one of them from there should actually stop that process. Separately, file types saved to the farm (a name with its extensions and executables) should come back when read through the factory, so the console's file type handling works against the local farm.

Today the local-server test passes only because it expects nothing. It creates an empty servers folder, points METAFRAME_SERVERS at it, and asserts that GetServerProcesses for Environment.MachineName is empty. So a server with no describing file produces no processes. That is the gap: the console's process tasks cannot be exercised or used against the machine they run on. Probably the process list is drawn only from server files, and I need a fallback that reads the operating system's processes when the server asked for is this machine and nothing describes it. I would rather do that than have the test write a fake server file, because the point is to show live processes and to end one for real.

To check this I start a real child process, sleep 600, and require that exactly one listed entry has its ProcessID. That entry must report the process name "sleep" without any path or extension, the current Environment.UserName as owner, and a WinProcessObject3.CreationTime with a year past 2000. That last check rejects an unset default date. Then GetProcess for that id, with the flag set to true, followed by Terminate must end it, and the child must exit within 5000 ms. Cleanup matters: if termination fails, the finally block kills the sleeper, clears the environment variable and deletes the temporary folder, so a failure does not leave a ten-minute process behind.

The second need is file types. A MetaFrameFileTypeClass with Name2 "txtfile", extension ".txt" and executable "notepad.exe" is stored with UpdateFileTypesInfo on a MetaFrameFarmClass. Reading through ComFactory's GetFileTypesForFarm must return that single type. Both tests call FarmStore.Clear first so earlier state does not leak in. The console-level tests for server tasks, such as processes, sessions and ending a process, depend on these paths too, so the factory behaviour has to match what they expect.